Inverting a straight line edge in a section region does not reverse its direction. It moves both endpoints to unrelated positions instead. Inverting should just swap the start and end, so that a line from A to B runs from B to A, and this should be covered by a test.

Right now the line edge's Invert method rotates by an angle of π/2. It computes a "center" from Points[2] plus a rotated Points[0], then an "end" by adding a rotated Points[1] to that center, and writes those back as the two endpoints. That is not a reversal. For a plain segment the result is geometrically different, and the formula reads Points[2], which a two-point line probably does not have. So inverting a line either moves it or fails. The fix is simply to swap Points[0] and Points[1] through a temporary. No rotation is needed, because reversing a segment's direction leaves its geometry unchanged.

Whether other edge types, such as arcs, have their own Invert logic still needs a look. I'm only correcting the line. The test builds a RegionEdgeLine from (0, 0) to (3, 4), inverts it, and asserts that Points equals (3, 4) followed by (0, 0). The non-symmetric coordinates pin both the order and the exact values.